Marking a game from an emulated system's list as a favourite, via the fav row on that game's page, does not file it under that system. The favourite should be stored under the currently selected system, so that each system's favourites list shows its own games.

Right now EmulatorConfig.CurrentIndex is a plain static field, separate from bl, which holds the selected system. The list commands read CurrentIndex. Nothing I can point to keeps it in step with bl, so it probably stays at its default. The fav command on a system game's page then likely writes to the wrong favourites list, probably system 0. I could copy bl into CurrentIndex wherever a system gets selected, but that depends on finding every such place. Making CurrentIndex a property that reads and writes bl leaves one source of truth. The catch is that any code that assigns CurrentIndex now also changes the selected system. I still need to check those callers.

The test extends the existing favourites test. It sets bl to 1 and AppState.ow to "EMU", then invokes the form's hu method through reflection with 20 to show the system's game list. It waits for "Space Rocks", then opens that game's page with Alt+Enter and waits for state 1001. It asserts the rows are exactly "Space Rocks", "fav", "title", "marquee". Pressing fav must leave "Space Rocks.rom" in GetFavorites(1). That check pins both the system index and the file-name key, extension included.